Two test classes each build CRM groups and group–account links by hand with their own copies of the same setup code, and the two copies already differ in what they fill in. I want that setup in one place next to the other test builders, so group tests stay short and consistent.

The shared test builder class already creates orders and accounts and asserts that each insert succeeds. Groups are different. The permission test builds a CRM_Group and a CRM_GroupAccount inline. The group test has its own private Group and Link methods that do the same work through its own manager fields. I'll add two static builders next to the existing ones. The first takes a name, a parent ID and an object ID, asserts that AddCRM_Group succeeds, and returns the GroupID looked up by that object ID. The second creates the link and asserts that AddCRM_GroupAccount succeeds.

Callers keep their own naming. The group test passes n + name and n + name + "-obj", and the permission test passes 0 as the parent. One difference needs a look: the group test's copy also set Creator to "e1", and the shared builder won't. I need to confirm that no group assertion depends on Creator. The existing tests serve as the check: they should still find the same group IDs, root IDs and account lists.